The shared game scene that tests boot from is incomplete. It has no wired-up player car (shields, HP bar, effects, motion), no checkpoint manager, no cars manager, no restart button, no localization or in-game text, and no multi-touch input. Because of this, test classes such as the player and level manager tests each build their own partial fixtures, and those fixtures drift from the real setup. The host scene should contain everything a real level needs, so that tests can start it and read the player car, shields and managers from it instead of assembling pieces themselves.

Right now GameScene builds the generator, the runner and a PlayerHolder whose "player" is a bare car node. It also builds ApplicationManager, LevelManager, PlayerManager, the presets, missions, guns, boosters, audio, the canvas with settings popup, cursor and buttons, the camera rig, time scale and PlayerInputManager. It returns a list of roots that it activates in order. Nothing on the car gives it health, shields or motion, and there is no CheckpointManager or CarsManager. So any test that damages the player or runs a level to the point of spawning enemies has to build those parts by hand. PlayerManagerTests does this today with its own Car() helper, which makes loose Images, CarEffects, a PlayerCar and a PlayerMotion. That helper sits next to the scene and is not part of it.

I want the car in the scene to be wired the way the game expects. That means three Shield children with 100 armor each, starting inactive so damage can raise them, and a CarUI child with ten HP line Images and an HpText for HealthSystemManager. It also needs a CarEffects node with "armor" and "armorEffect" objects and the four particle systems the component reads by field name. One of those names, "iderectionalEffect", is oddly spelled, but it has to match the field exactly. On top of that come a PlayerCar with ui, effects, a Rigidbody and a gun, and a PlayerMotion pointing at that car, a body, and one PlayerCarWithDecor of type Car_1 whose ShieldsPositions are those shields. Tests can then reach everything through PlayerMotion.Instance.Car and CarDecorators[0].ShieldsPositions instead of holding private references.

The managers follow the same idea. CheckpointManager gets a StartPoint child transform. CarsManager gets configs for Car, Bike and Boss, plus a Seq that holds one sequence of those three types. Level configs spawn enemies such as bikes, so the manager probably has to know each type it may be asked for. LevelManager gets its "restartLevelButton", an inactive RestartLevel node under the buttons. The canvas gains LocalizationManager and an InGameText whose Text starts inactive. The input object gains MultiTouchController. The popups node gets its own Canvas and CanvasScaler, which the popup manager or its transitions probably expect to find; I still need to confirm which one does.

I could keep a per-test helper like the removed Car() and have tests call it on top of the scene. But then the scene stays incomplete and two setups exist side by side. Putting the parts into the scene means one definition, and the tests shrink to HostScene() plus lookups. I keep the existing Node/Add/Set style so that fields are in place before each object wakes.

Ordering is an edge case. The roots are activated in list order, so I insert checkpoints and cars right after the player manager and ahead of the presets and the rest. The car's components sit under the holder, which already comes earlier in that list. Anything that must stay hidden at start, meaning the shields, the restart button and the in-game text, I deactivate explicitly before the roots come on.

Tests should pin down a few things. The scene must wake without missing references. A level must start after running frames, with the generator's flow readable. Armor and damage must raise shields from the scene's car and use up resurrections, with HP events firing. Coins must still add to 1250 from a starting balance and levels must wrap with checkpoints cleared. The player, level manager and shop tests then move over to the shared scene objects.